Equality on the JSON-backed wrapper models in EvteTo.Bindings.vSphere.Model ignores letter case. JSON that differs only in case, including values such as passwords or thumbprints, counts as equal, yet the hash is case-sensitive. Equal objects can therefore hash differently and break dictionary and set lookups. Equality should be exact.

Today Equals compares `_jsonString` with `input.ToJson()` using `String.Compare` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances that differ only in case are equal but may hash differently, which breaks the Equals/GetHashCode contract. The existing comments even point this out. Treating case-only differences in string values as equal is also wrong for data in its own right.

I could make the hash case-insensitive to match, but that would keep the wrong equality. The better fix is to switch the comparison to `StringComparison.Ordinal`. That brings it in line with the ordinary string hash, and the comments that describe ignoring case or the hash mismatch can go. Whitespace and key order still count, and `ToJson` on a plain model may give indented text, so those remarks stay. The same pattern appears across many model files and probably needs the same edit in each. A test should check that case-only variants are unequal, that identical text is equal and hashes alike, and that null input still returns false.